Several local variables in the UI-building code have names that don't say what they hold. Examples are `as_` for the alias byline in the My Threads row, `anonymous` for a flag that is true when an alias exists, `path2`, `three`, `els`, `shapes` and `m2`. Readers get misled or slowed down. Rename them so each name matches what it holds, with no change in behaviour.

In MyThreadsPage, the row's meta line builds a horizontal StackPanel named `as_`. It holds the alias mark and the "as alias" text, and then goes into `meta`. The trailing underscore exists only to dodge the `as` keyword and tells a reader nothing. The panel is the post's byline, so I'll call it `byline`. I'll keep the same Spacing of 5, the same two children in the same order, and the same add to `meta`. The name has to be changed at every use so the method still compiles.

This is part of a broader naming cleanup. ThreadsKit's flag `anonymous` is true when the alias is not blank, which is backwards, so it becomes `named`. The stats row, the schedules "everything else" box, the door footer, the challenge rows and the member loop variable get names like `stats`, `elseBox`, `footer`, `rows` and `member`. Because these are pure renames, no test should change. Existing rendering tests, if there are any, should still pass unchanged. The only other check is that no shadowing or name clash is introduced, for example `byline` in this method.